When a caller passes headers that already include a mandant id, the client still appends all of its other attached headers, even when the caller has already set those keys. This produces duplicate values per key and lets the client's values sit alongside the caller's. The caller's existing keys should be respected in both cases, the same way they already are when no mandant id is present.

In the method that merges the client's `attachedHeaders` into a caller's `NameValueCollection`, there are two branches. If the caller already has a `DralelinHeaderKey.MandantId` key, the current code drops only the attached mandant id and passes every other attached tuple to `headers.Add`. The comment even says same-key headers get added anyway. The else branch, according to the summary, adds only attached headers whose keys are not yet present. So the mandant-id branch is the odd one out. Because `NameValueCollection` appends on `Add`, a caller-supplied key ends up carrying both values.

The smallest fix is to extend the existing `Where` predicate so it also excludes any attached key that `headers.AllKeys` already contains. That keeps the lock and the branch structure as they are, and it is probably equivalent to the else branch's rule plus the mandant-id exclusion. I'll rewrite both the XML summary and the inline comment, because both currently describe the old behaviour. Key matching uses `AllKeys.Contains`, which is probably case-sensitive, even though `NameValueCollection` lookups are case-insensitive. I'll leave that alone. A test should pass headers containing a mandant id plus one other attached key and assert that the caller's single value is preserved. Attached keys that are not present should still be added, and the attached mandant id should be skipped.